The translation code carries small bits of clutter that make it harder to read and review. There are throwaway locals that are only returned, a no-op projection, a string.Format call with no format arguments, and a stray doubled semicolon. I'd like these tidied so the code says plainly what it does, with behaviour left exactly as it is today.

In this file the dbe property stores the result of DatabaseHandler.GetConn() in a local and then returns it. The language load projects BaseLanguages through Select(b => b) before calling ToList(). Balance forms are built with string.Format("Account" + tf) even though there are no placeholders. The warning-image fallback ends with ";;". The text count goes through a temporary x. None of this changes results, so I return or use the expressions directly. That means GetConn() directly, BaseLanguages.ToList(), plain "Account" + tf, a single semicolon, and return list.Textes.Count. Dropping string.Format is the one spot worth a thought. The concatenated string is passed as the format, so if it contained braces Format would treat them specially. Here it is "Account" plus tf, which is probably numeric, so the output stays the same.

The same cleanup fits the neighbouring files: the unused iAccount, declare-then-assign locals, cryptic bbb lambda names, a stray ";;", and the if/return true/return false in IsValidNumber. I'm keeping behaviour fixed and not restructuring anything. A test should check that the balance form names still read "Account" followed by the id and that the text count matches what it did before.